The database engine class needs to expose its catalog's version and configuration character set to other parts of the engine. It also needs a standard way to fail with error 401 when a database path is missing or cannot be created, as stores already do. Without these, callers have to reach into internal catalog state.

Right now this class keeps FCatalog and FDatabase privately. No accessor returns the catalog's Version (a Currency) or its ConfigCharacterSet (an int). Path problems also have no dedicated way to raise an error. Other engine code, probably the character-set validation being added to modules and related callers, needs these values. So I am adding GetCatalogVersion and GetCatalogCharacterSet as thin internal getters, rather than widening the fields' visibility. I am also adding a PathError that throws EEDBException 401. Its message is built with edbstring.FormatString from FDatabase.TypeName, FDatabase.Name and the offending path, so the wording matches the store case. I make PathError protected internal virtual so a subclass can override how the error is reported.

While I am here, I am replacing the DefaultParameterValue attribute on CreateMaintenanceTable's AddRowIDConstraint with a plain optional parameter defaulting to false, which matches the EndAlterIndex and DropIndex cleanup. Call sites that omit the argument probably still compile, but I should check them.

Tests should confirm two things. PathError raises code 401 with the type, name and path in the message. The getters return the catalog's current values.